Sending a Contact through the data contract serializer fails today, because its EndPoint, an IPEndPoint, is marked as a data member and IPEndPoint is not a data contract type on .NET. Contacts should round-trip with their endpoint intact, or null when none is set.

Right now the Contact's EndPoint property carries [DataMember] directly on a System.Net.IPEndPoint. DataContractSerializer cannot handle that type, so any graph holding a Contact, such as a ContactGroup, fails to serialize. I want to keep the public EndPoint property and its OnPropertyChanged notification as they are, so callers see no difference. I take the attribute off it and add a private string property marked DataMember with Name="EndPoint", so the wire member name stays the same. Its getter returns _endPoint.ToString(), and its setter writes _endPoint straight from IPEndPoint.Parse. A null goes to null both ways.

The setter writes the backing field and skips the property. That means deserializing raises no change notification, which is what I want while the object is being built. The text "address:port" is readable and parses back to an equal endpoint. IPv6 addresses probably come out bracketed, and Parse should accept that, but it is worth a check. A test should round-trip one contact with a loopback endpoint and one without, then assert the endpoint is equal and the second is null. The test should also check that reference identity across groups survives.